Saving the foundation drawing data file is unreliable. If a value in the form is wrong and writing fails partway, the file that was there before is already destroyed, and a partial file is left on disk. If the path is bad or access is denied, the error escapes instead of showing the usual "保存文件出错" message box. A failed save should leave any existing file untouched and always report the error through that message.

Right now the save routine opens a StreamWriter on BL.CurrentFileName with append false before the try block. Opening truncates or creates the file immediately, so any exception thrown while formatting the many sections, up to the final "END", leaves a truncated or half-written file behind. And because the open itself sits outside try, a path or permission failure never reaches the catch that shows the message box. The catch also does not restore anything, and it returns without updating the title.

I want the text built entirely in memory first. I will point the StreamWriter at a MemoryStream, keeping UTF-8. After writing "END", I will flush the writer and then hand the bytes to File.WriteAllBytes inside the try. A data error then leaves the disk untouched, and an IO failure at the final write lands in the same catch and message box. I could instead write to a temporary file and rename it, but that adds cleanup paths. The in-memory buffer is small enough for this data. The explicit Flush matters, because ToArray before flushing would drop buffered text. I need to check whether the UTF-8 BOM comes out the same. The StreamWriter probably writes the preamble to the MemoryStream just as it did to the file, but that still needs a look. Tests should pin down two things: a forced data error keeps the prior file's bytes, and an invalid path shows the message box rather than throwing.